The Level8 wheel script keeps its grab distance in a field called `radio`, which reads like a word from another language or a sound device, not a radius. Other level scripts have similar unclear names. We want this field named for what it is, so readers of the touch-hit logic understand it at a glance. Game behaviour must not change.

In Level8 a single float field holds the touch distance. It is set once to the left wheel's SpriteRenderer half-height (bounds.extents.y) times 1.5. In the pointer-down branch it is then compared with `<=` against the Vector2 distance from the pointer to each wheel's position. The left wheel is tested first, and wheels already marked finished are skipped. The comment already calls this value a touch radius, but the field is named `radio`, so the name and the comment disagree. I will rename it to `radius`, which matches both the comment and the geometry.

I am not adding a separate radius per wheel or moving the comparison into a helper. Both would change the structure, and the only need here is a clear name. Because the field is private and not serialized, renaming it should not affect any scene or inspector data. I still need to search the project to confirm nothing else refers to `radio`. The other level scripts get the same kind of cleanup: in Level26 the minimum-distance loop variables become `min` and `distance`, and in Level11 the Image field becomes `mix`. None of this should change behaviour. A play-through check should confirm that the left wheel still wins when both wheels are in reach, that a touch exactly at the radius still grabs, and that a finished wheel still cannot be grabbed.